The database layer no longer builds against the current device enums, whose member names have changed. The default nurse-call communication settings applied to every TTS1 in a world still use the old names for baud rate, data bits and protocol. They need to use the current names so the project compiles, while each TTS1 still gets the same serial setup: 9600 baud, eight data bits and the Rauland protocol.

This block loops over world.TTS1s and gives each one fixed NurseCallCommunicationsSettings. It sets Devices.BaudRate.BaudRate_9600, Devices.DataBits.EightBits and Devices.NurseCallProtocol.Rauland, plus stop bits, parity, RTS/DTR, RTS flow control and some Rauland and passive-mode fields. The enums in Devices have been renamed, so those three references no longer resolve. The same shift shows up across the data layer: AmplifierFailoverMode.Chassis, LSIInputType.Virtual and IM16, and using directives moving to Teltetia.Devices. I'll switch to Baud9600, Eight and RaulandResponder. I won't add aliases with the old names to the enums, because the other data-layer files already follow the new names and two names for one value would only cause confusion.

Only the three enum references change. The stop bits, parity, handshake, RTS/DTR, area field width, legacy mode and passive mode values stay exactly as they are. Two things still need a look. First, RaulandResponder has to be the variant that matches what plain Rauland meant before. Second, if these enums are stored as integers anywhere, the renamed members should keep the same underlying values. A test should run this default routine on a world with TTS1s and check that every field comes out as expected, especially baud rate, data bits and protocol.